The sorting handler for the sample grid has redundant code. It creates a DataTable that is immediately overwritten with the one from ViewState, and it casts a freshly built DataView to its own type. The handler should be simplified, and sorting behaviour should stay exactly the same.

In dgvSample_Sorting, the handler builds an empty DataTable and then replaces it on the next line with ViewState["data"] cast as DataTable. The first allocation is thrown away and only adds noise. The handler also wraps new DataView(dt) in an "as DataView" cast. That cast can never do anything, because the constructor already returns a DataView. I can fold the declaration and the ViewState read into one statement and drop the cast. Nothing observable changes. If ViewState has no table, dt is null both before and after, because the "as" cast assigns null either way.

I am not adding a null guard here. That would change behaviour, and this is meant to be a pure cleanup. The direction toggling and the Sort string, built from e.SortExpression plus "Asc" or the descending direction, stay untouched. Neither statement is referenced elsewhere, so no other code needs to change. A quick check should confirm that clicking a column header still alternates between ascending and descending order as before.